Two problems in the light editor's colour handling. When I select a different light, colour edits may still go to the previously selected light. And colour values that arrive from the game are sent straight back to it. Edits should always target the light currently selected in the list, and incoming values should not be echoed to the game.

In the light selection handler, a null selection clears SelectedLight and returns. Otherwise the handler goes straight on to rebinding the controls, and I see no assignment of SelectedLight from LightsListBox.SelectedItem before that point. So it probably still refers to the old light (or stays null) during and after rebinding. The colour push uses SelectedLight to build the "<command> <id> r g b" message, so edits would carry the wrong id. I will assign SelectedLight from the selected item as a LightObject before rebinding, while LoadingWindow still suppresses the change handlers.

The colour push returns early only when LoadingWindow is set or there is no selected light. When the pipe is delivering values from the game, filling the numeric boxes fires this handler, which sends the same values back. I will skip only the SendMessage call while _commPipe.IsReceivingData() is true. The picker update after it still runs, so the picker keeps tracking incoming values. I will also update the comment to match.

A test should check two things. First, after switching lights, a colour change sends the new light's id. Second, values arriving over the pipe produce no outgoing message but still update the picker.